Event handlers on custom web widgets cannot currently be built through the generic parent interface. The CustomWidget constructor forwards to a parent-interface overload, so the class does not compile, and the "Arguments" property descriptor points at a collection index that has moved. Handlers should be creatable from any suitable parent and come out fully initialized, with the Arguments property still resolving to the right child collection.

Today the NRWebWidgetEvents.EventHandler constructor that takes a CustomWidget casts the widget to IParent<EventHandler> and chains to `this(parent, eventName)`, but the class has no constructor with that signature. I need to add one that mirrors the parent-interface constructors I'm giving other model classes such as ClientScreenActionFlow, WebBlockCustomEvent, Process and WebServiceMethod. It passes parent.AsAbstractObject to the base and sets _inputParameters to an empty sequence, so callers never see null. Then, under the write lock, it sets the event name with SetReason.PropertyChanged, runs InitializeDefaultValues and OnAfterInit, and releases the lock in a finally block so an exception during initialization cannot leave it held. Routing the CustomWidget path through this one overload keeps a single initialization sequence rather than two that could drift apart.

Separately, the specific property descriptors build the "Arguments" wrapper from NREvents.AbstractClientSideEvent.ArgumentsCollectionIndex. That index is now reached through ArgumentsCollectionMetadata.CollectionIndex, so I'm switching to it. The InputParameters wrapper keeps its existing index. A test should construct a handler through a CustomWidget and check three things: the event name is set, input parameters are an empty non-null sequence, and defaults are applied. It should also check that the Arguments descriptor resolves to the arguments collection.